The setup wizard marks a reader as already installed when a configured reader's address merely begins with its address. For example, a reader at 127.0.0.1 is blocked if one at 127.0.0.10 is configured. Only an exact address match should count. Also, Cancel on the reader list should end the wizard directly.

The reader-list test starts a local reader, answers its lookup and picks its row by MAC. It never seeds any known readers, so the "Already installed" check is only exercised for a reader installed during the same run. The known-reader test seeds an entry whose address is this reader's host with a trailing digit, "TcpClient:127.0.0.10:" plus the same port. Installing must still succeed. The lookup probably matches by prefix or substring somewhere, and 127.0.0.1 is a prefix of 127.0.0.10. The fix is to compare the whole host and port exactly. Appending a delimiter before a prefix check would be more fragile.

The test helper needs to accept a leading flag and a list of known instance addresses. The server-probe test uses the same helper. This test passes false and a single decoy entry. In the installed-reader test I also want to pin down that Cancel on the reader page ends the wizard on its own, without first clicking Previous. The Next-disabled check stays in the same step.